The helper that fetches cached rows by an ID column names its column parameter vaguely, so call sites read `colName: "SaleID"` and it isn't clear the column holds the matching ID. The parameter should get a clearer name that says it is the ID field, and every caller in this file should be updated to match, so the code stays consistent and still compiles.

Right now the sale-line lookup, the job lookup and the card-record update all call `GetRowsUsingID` with a named argument `colName`, passing "SaleID" or "CardRecordID". That name only says "some column", not that it is the field compared against the ID. The parameter is probably being renamed on `GetRowsUsingID` itself, which presumably lives in a shared base or cache class elsewhere. Because these callers pass the column by name, a rename breaks them until they switch to the new name, `idFieldName`. I keep the named-argument style instead of going positional. The argument stays self-describing, and it can't silently bind to the wrong parameter if more optional parameters are added later.

Nothing else changes. The ID values and column strings are the same, and the `rowsToUpdate != null` handling stays as is. I still need to look across the project for any other `colName:` callers of `GetRowsUsingID`, probably in sibling cache classes. The real check is the build. A small test that fetches sale lines by SaleID and updates rows by CardRecordID should return the same rows as before.